The project's scripts do not compile. Many MonoBehaviour components, including GemWashScaleTo and several GemWash, GemInlaid, servant, grip and Tong page components, declare Awake, Update, Main and their notification or button handlers as `public override`. Their direct base, MonoBehaviour, has no such members to override, so the compiler rejects every one of them and nothing in the project can build or run. I want these components to compile again, with their behaviour unchanged. Any subclass that customises them should still be able to do so.

Today each of these classes derives straight from UnityEngine.MonoBehaviour and marks its lifecycle methods `public override`. Those are Update in GemWashScaleTo, plus Awake and the empty Main in every class. It does the same for its own handlers, such as receiveBroadCastMessageUP/Down, actionWithScaleTo, runActionScale, pauseScaleTo, on_release, GemWashExplain and tong_set_weiming_now_chapter. In C#, `override` needs a virtual or abstract member of the same signature in a base class. MonoBehaviour declares none of these, so each declaration fails as "no suitable method found to override". The handlers are this project's own names, so they fail too. The fault is only the modifier. The method bodies are fine and stay exactly as they are.

I'm changing `override` to `virtual` rather than removing the modifier. Unity finds Awake and Update by name whatever the modifier, and so, probably, does the name-based notification dispatch. So a plain `public` would also compile. But the `override` keywords suggest a class hierarchy was intended. Keeping the methods virtual means a subclass that overrides, say, actionWithScaleTo or Awake still compiles and still dispatches polymorphically. I still need to check whether any subclasses in the project override these methods, and whether they now line up. If a subclass redeclares one of these methods without `override`, it will only hide it, and the compiler warns about that. The same fix is needed in every file with this pattern, not just this one.

A test should confirm three things. The project builds. GemWashScaleTo still resets m_isRun and m_nowTime in Awake and scales only while m_isRun is true. Broadcast and notification handlers such as receiveBroadCastMessageUP, GemWashExplain and on_SearchServants_Info are still reached when their messages fire.